In the guild tower notice popup, if a user opens the write (new post) flow and then the change (edit) flow, or the other way round, before submitting, one submit sends both a new post and an edit, sharing the same args. A single submit should perform exactly one action: the most recently chosen one.

Right now the change button handler sets bNoticeChange to true, and the write handler sets bNoticeMake to true. Neither one touches the other flag. SelectNoticeEditBtn checks both flags. It clears bNoticeMake inside its branch, and the existing comment says that when both are set it sends a post and then an edit with shared args. Clicking write and then change, or change and then write, without submitting in between leaves both flags true. That causes the duplicate request.

The smallest fix is for each button to clear the other flag when it sets its own. The last button pressed then decides the mode, and SelectNoticeEditBtn needs no other change apart from updating the comment. I could instead make the submit path an if/else, but that would always prefer one mode, even when the user clicked the other one last. A single mode field would mean touching every reader of the two bools, and I would need to check where else they are used. A test should press write and then change and check that submit sends only an edit. The reverse order should send only a post.